Navigating by entry ID (for example from a script's GotoId or a workflow start) fails when the target entry was created after its parent folder was expanded in the tree. The parent's child list is stale, so the entry isn't found. Navigation should find newly made entries.

The path walk takes the list of IDs from the root to the target. At each step it looks among the current TreeNode collection for a node whose Tag is an ELORepositoryNode with that ID. If no node matches, it takes the not-found branch, which also looks at whether `found` is still null. The trouble is that once a folder has been opened, its children are read once and never again. So an entry that a script made afterwards, like the ones created with PrepareObject and UpdateObject under the opened root, has no node, and GotoId or StartFlow cannot reach it.

I'll keep the lookup in a small delegate so it can run twice. When it misses and there is a parent node, I call LoadChildren(found) once and try again. Reloading only on a miss costs little, and doing it once avoids looping. I'm assuming LoadChildren refreshes the same collection that `nodes` points to; that still needs a check. The script test should create two entries after the root is open, navigate to each by ID, and confirm that the current object ends up as "Neu1".